The marker-hiding code in CMapDrawer resets the custom marker objects with a vector literal written as `00` for the Y component. It compiles and means zero, but it reads like a typo and makes readers wonder whether a different value was meant. The three hide paths should reset those positions with plainly written zero coordinates, and behaviour should stay exactly as it is.

Three places reset a world-space marker object to the origin. HideCustomMarker does it for mapCustomMarkerObject, HideCustomQuestMarker does it for mapCustomQuestMarkerObject, and the proximity check in the update path repeats the quest reset when the player comes within 14 units of markers[1].wathedObject. All three write new Vector3(0, 00, 0). In C# `00` is the integer literal zero, so the resulting position is (0, 0, 0) and nothing misbehaves. The problem is readability. The doubled zero looks like a mangled value, perhaps 100 or 10. Someone fixing marker placement could waste time on it, or "correct" it into something else.

I'll rewrite each literal as a plain 0. This leaves the runtime value identical, and with it the -9999 parking of the anchoredPosition and the SetActive(false) calls. I thought about using Vector3.zero, or having the proximity branch call HideCustomQuestMarker instead of duplicating its body. Either would be a larger, structural change. Here I only want the literals consistent. No test is meaningful beyond confirming that the hidden markers still sit at the origin. Other `00` literals elsewhere in the project probably deserve a quick search too.